Copying a questionnaire with the Clone method on the SimpleQuestionnaire models leaves the copy's parts pointing at the wrong parents. When the copy is marked new, its question groups still point at the source questionnaire's Id rather than the copy's. Questions inside groups and selected options inside answers have the same kind of link back to their parent. A copy should be self-consistent: every group, question and selected option should point at its own copied parent, whether the copy keeps the source ids or gets fresh ones. Otherwise, saving a new copy attaches its parts to the original.

In CompanyEvaluationQuestionnaireModel's clone, each group is cloned with the same markAsNew flag and added to clone.QuestionGroups. Adding a node fires the added handler, which sets the group's CompanyEvaluationQuestionnaireQuestionGroupsId to the clone's Id as it is at that moment. Only after all values are set, and only when markAsNew is true, does the clone call MarkNew and receive a new Id from MVCEntityModelBase.GenerateRandomId(). The existing comment says it outright: the groups keep the source Id. So a "new" copy's groups still belong to the old questionnaire. The group and answer models link their questions and selected options through QuestionGroupQuestionsId and QuestionAnswerSelectedOptionsId. Since a cloned group or answer also gets a new Id when marked new, their children probably go stale the same way.

One option is to assign the new Id before cloning the children. But the code deliberately marks the copy new and gives it an Id only after every value is set, and I don't want to reorder that sequencing. Another option is to make an Id change push down into the children. That is more invasive, and the clone swaps the whole Id property rather than setting its Value, so a value-change hook would likely not fire. The simplest fix is to set the links explicitly once the Id is final. In each clone, after the new-Id step, I loop over the cloned children and set each one's link to the copy's current Id.Value. I do this in the questionnaire, group and answer clones, and I update the questionnaire comments that currently describe the stale link.

For edge cases: when markAsNew is false, the loop just writes the copied Id again, so it is harmless. Empty collections do nothing. Order matters across levels. A group's clone finishes with its own final Id and its questions linked to it before the questionnaire sets that group's parent link. An answer should likewise be complete before its question is. Whether the added handler's early assignment is still needed elsewhere needs a look, but it is overwritten here.

The test should build a full chain: a questionnaire with id 41, a group with id 42, a question in that group, an answer with id 44 on the question, and a selected option on the answer. It should clone with both false and true. At each level, it should assert that the child's link equals its copied parent's Id. It should also assert that Clone(false) keeps 41 and Clone(true) does not, which proves the true case really changes ids.